When a CSV file is read into the MTA builder, the file handle stays open afterwards. This happens both when the read succeeds and when an error message is shown. The file should be released once reading ends, so users can edit, save or replace the CSV without a lock getting in the way.

Right now the method opens the CSV with File.OpenRead into a local FileStream declared inside the try block. It wraps that stream in a StreamReader using windows-1252. As far as I can tell, the stream is never closed. The handle lingers until the garbage collector finalizes it, so the file can stay locked after a successful read. It can also stay locked after the catch block shows the "Fehler beim Einlesen der Datei" message and returns false.

I want the cleanup to run on every path, so I'm moving the declaration of fsr above the try, initialized to null, and disposing it in a finally. The null check covers the case where OpenRead itself throws and no stream exists yet. A using block would also work, but that means restructuring the existing body. The finally keeps the catch and the return values as they are. Disposing the underlying stream is enough here; disposing the reader as well is not required.

A test should read a CSV and then open that same file for writing. It should do the same after a read that fails, and check that the method still returns false.